The event sound helpers (play by file name, stop, and get clip length) still point at the quest-event trigger categories for effects and voice clips. They should use the general event-effect and voice categories instead, so that event clips land in and are looked up from the right trigger group. Otherwise lookups can miss or fail, and StopEventSFX may not stop the loop that was actually started.

Right now the play-by-name method hashes the file name with gtHelpers.Hash, defaults sfxType to sfxTriggerEvent.OnSFXQuestEvent, and switches to OnVOQuestEvent when the name starts with "VO_". It then sets Loop on triggerGroups[(int)sfxType]. GetEventSFXLength repeats the same choice before checking ContainsKey, and StopEventSFX clears Loop on the OnSFXQuestEvent slot. The enum names are cast straight to array indices, so any mismatch between these names and the trigger categories the project now uses is probably either a compile error or a lookup in the wrong group. The categories these helpers mean are the general event-effect group and the voice group, which the enum probably names EventSFX and VO. I still need to check that both members exist and sit at the indices triggerGroups expects.

The fix is to replace the old member names with the new ones in all three places together. If I miss one, StopEventSFX could clear Loop on a different group than playback set it on. The "VO_" prefix rule and the hashing stay as they are. A test should check that a "VO_" name and a plain name each resolve to the expected group in both the play and length paths, and that StopEventSFX clears Loop on the same group a non-VO looping clip set.